Now that the layout option flags on ParameterControl.LanrovelLayoutOptions are plain integer values, the layout presets in the parameter toolbox still wrap them in int casts. The presets should read as plain flag combinations, keep compiling as constants, and keep exactly the same numeric values.

Each preset in Layout (Text0, Text1, Text9) and in LanrovelLayout (Caption, Left, LCA1) is built by casting ParameterControl.LanrovelLayoutOptions members, or an OR of them, to int. That form assumes the options are enum members. Because the options are now integer values, the casts add nothing and only clutter the intent. I'm dropping them and writing each preset as the bare member or the bitwise OR of members. An OR of int constants is still a constant expression, so the presets stay const. The aliases that reuse other presets (Text2, Text4, Text11, Text13, Canopen, LcSRD) need no edit.

This edit only compiles if LanrovelLayoutOptions really exposes integer constants. If it were still an enum, assigning its members to const int without a cast would fail. Other places that still cast these options probably need the same cleanup and a look. A test should pin the numeric value of each preset, especially Text1, Text9, Caption and Left, so that removing the casts provably changes no layout.